The doc comments on MotorOperationalData describe Brake wrongly. They say Brake can be stored as null and that its equality check may compare references. Brake is an enum, so the comments should say so, and readers should not be misled about nulls or how it is compared.

The constructor summary says null strings, Brake and CurrentInterpolationData are stored as given. That suggests Brake can hold a null reference, and Brake is an enum. In the equality method, the comment above the Brake != other.Brake check warns that without a defined equality operator this is a reference comparison. That is also wrong for an enum: the operator compares the underlying values. Both comments probably date from a time when Brake's type was different, or they were simply guessed.

This is a comment-only fix, so behaviour stays exactly the same. I remove Brake from the list of values that can be null, leaving null strings and a null CurrentInterpolationData. I reword the equality comment to say that Brake is an enum and is compared by value. The comment about parameter order stays, since it is still accurate. No tests need to change.